The permission equality check throws a null reference exception when this object's handle is null but the other permission's handle is not. It should simply report the two permissions as not equal, so comparisons never crash on partially initialised or empty permission objects.

Right now the comparison first treats identical handles, including two null handles, as equal. It then returns false only when tCompareObject is null. If tBaseObject is null while the other side is not, execution falls through to tBaseObject.GetPrivilegeFlag, and that call throws. The existing comment even warns about this. The cause is a guard that only checks one side, even though the handles are clearly allowed to be null.

The smallest fix is to widen that early return so it fires when either object is null. Swapping the operands or wrapping the call in a try/catch would hide the asymmetry instead of stating it. After the fix, one null handle means not equal, and both null still means equal through the handle check that runs first. The comparison of AccessPrivileges flags does not change, and the misleading comment goes. A test should cover three cases: a null base handle against a non-null one returns false without throwing, the reverse returns false, and two null handles return true.